The skin manager's private names are hard to read and partly misspelled. The initialization flag is spelled `_initiliazed`. The component pulled from the Skins prefab is called `skinsAux`. The "every skin is unlocked" flag used in both achievement paths is the cryptic `iun`. Anyone reading or changing the initialization guards or the achievement logic has to work out what these names mean first. I want these names corrected and made descriptive so the class reads clearly. The public API, the log messages, the achievement behaviour and the PlayerPrefs keys must all stay exactly as they are.

Right now `Initialize` sets `_initiliazed` on every exit path. That covers the missing Skins prefab, a prefab with no `SFSkins` component, an empty or null `Skins` array, and success. Only the success path also sets `_enabled` to true. `SetCurrentSkin`, `GetCurrentSkin`, `GetSkin` and `GetNumberOfSkins` each check the flag first and bail out with nothing, null or 0. The component taken from the loaded prefab is held in `skinsAux`. Both the achievement check and the unlock path compute `iun` by walking `_skins` and clearing it when any skin `IsLocked()`. No behaviour is wrong. The problem is purely readability: a typo in a field touched in ten places, and two locals whose names say nothing.

I rename `_initiliazed` to `_initialized`, `skinsAux` to `skinsComponent`, and `iun` to `allUnlocked`. These names match what the values actually hold. The field is the "has Initialize run to any outcome" marker, and the comments already describe it that way. The local is the `SFSkins` component. The boolean is true only when no skin in `_skins` is locked.

I considered folding the two duplicated unlock loops into a shared helper, since the code clearly suggests it. I am not doing that here. The two paths differ around the loop: one returns early on the `SkinAchievement` PlayerPrefs value, and the other fires `IncrementAchievement` on every unlock without setting that flag. Keeping this pass to names only means a reviewer can confirm nothing moved. I also leave the `IgnoreLock` parameter casing alone because it is part of a public signature, and I leave the log strings untouched.

The main edge case is completeness. Every read and write of `_initiliazed` has to change together, or the build breaks. That includes the three failure returns in `Initialize`, the success path, and the guards in the four public methods. The field is private, so other files probably do not touch it, though a quick project search is still worth doing in case something reaches it by reflection or string name. `skinsAux` and `iun` are locals, so their scope is fully contained. The `SkinsPrefab` constant stays unchanged. That matters because it is both the resource path and the achievement id.

Alongside this, the skin effect behaviour gets the same treatment: its cached parent `SFGoo`, currently `scr`, becomes `_goo`. The lazy lookup in `LateUpdate` stays the same. If the field is empty it calls `GetComponentInParent` and returns for that frame, and otherwise it copies `Blob_Color` and `Blob_Rim` into the particle start colours. Since the field is private and not serialized, no scene or prefab data should depend on the old name. That is still worth confirming.

A test should pin down that behaviour is unchanged. With the Skins prefab missing, `GetNumberOfSkins` should return 0, `GetCurrentSkin` should return null, and a second `Initialize` should log "Already initialized". With a prefab whose skins are all unlocked and `SkinAchievement` at 0, the achievement manager should be called with the `SkinsPrefab` id. Unlocking the last locked skin should trigger `IncrementAchievement`, and unlocking while others stay locked should not.